The articulator view models, and similar view models elsewhere, are cluttered with redundant explicit casts, such as typed nulls, interface upcasts and object boxing casts on arguments. These make the code noisy and harder to read. The code should be cleaned up without changing what it does.

ArticulatorSetupViewModel builds its ArticulatorExpand with three nulls. Each null is cast to its parameter type: Func<Task>, ISyncPropertyByType<bool> and Func<Task> again. The constructor then adds the expand to Expands with an explicit (IExpandVM) upcast. The style switch's default branch returns (VisLibPP.XMLUtils.Style)null. None of these casts does anything. The upcast is implicit, and the typed nulls only matter if the ArticulatorExpand constructor has overloads that would become ambiguous. I still need to check that there is only one overload taking four arguments of those shapes. If there were several, bare nulls would fail to compile or pick a different overload.

I remove the casts rather than rewriting the code more broadly, so behaviour stays identical. The opacity settings and Style initializers stay exactly as they are. The same cleanup applies to the sibling articulator view models and to other view models with boxing casts, (IRelayCommand) casts, (Guid) comparisons and (string)null arguments. A plain build is the main check. Existing tests for these view models should pass unchanged.